The C# scripts still depend on UnityScript and Boo runtime helpers for ordinary operations. Child transforms are walked with hand-driven enumerators plus coercion calls, strings are joined through RuntimeServices.op_Addition, and digit characters are parsed with UnityBuiltins.parseInt. This makes the code hard to read, and it ties the project to those runtime assemblies. In this script, the child lookups for "Cube_005" and "guiButtonRestart_" and the debug print in die() should be plain, idiomatic C# that behaves exactly as before. Other scripts need the same cleanup, including their now-unused using directives.

Right now the Start-time lookup gets an enumerator over this object's transform from UnityRuntimeServices.GetEnumerator. For each element it coerces to Transform when the element isn't one already, checks whether the child's gameObject is named "Cube_005", stores it in mesh, and then calls UnityRuntimeServices.Update on the enumerator. showRestartButton does the same thing over guiPause.transform to find "guiButtonRestart_". die() builds its print message with Boo's op_Addition. None of this needs the dynamic machinery. Transform already implements IEnumerable over its children, so a typed foreach over Transform does the cast for us. The Update call writes the loop variable back, and since neither loop reassigns child, it does nothing.

I'm choosing a plain foreach over transform.Find. Find stops at the first match, but the current loop keeps going and keeps the last child with that name. The foreach preserves that, and it also keeps the existing behavior when no match is found. In that case mesh or restartButton stays as it was, so die() or the restartButton.gameObject.active line will still fail the same way the comments already describe. I'm not changing that here. One small difference: the Start loop compares child.gameObject.name and showRestartButton compares child.name. Those are the same value, so either works. I'll keep each one as it is.

In die(), C# string concatenation with a Material calls ToString, which probably matches what op_Addition printed. Nothing depends on the exact text, since it only goes to the log. The same rewrite goes to the other scripts. "s" + levelIndex for PlayerPrefs keys and level names has to give the same strings as before, for example "s1". The Boo and UnityScript using directives can then be removed once they are unused. int.Parse replaces parseInt for single digit characters. It probably behaves the same for '0'–'9', but it throws on anything else, so the character source still needs a look.

For checking: a scene where the person object has a "Cube_005" child should get its texture swap in die(). showRestartButton should turn on the restart button under guiPause. PlayerPrefs keys should still come out as "s1" through "s100". After that, the project should compile without references to the Boo or UnityScript runtime.